The supplier tutorial checks in the delivery unit and the supplier decoration still refer to the tutorial step as kPurchaseIngredient, but the step enum now names it Supplier. These call sites need to follow the enum so the project builds and the scripted supplier tutorial keeps working.

In SupplierUnit, the delivery handler branches when the tutorial is active, tutorialStep equals the ingredient-purchase step and CurrentStep() is 8. In that case it advances the tutorial, clears supplier index 2's dictProductionData, and finishes that step with FinishTutorialStep. SupplierDecoration's OnClick gates the supplier page on the same step in two places. All four sites cast the TutorialManager.TutorialStep member named kPurchaseIngredient. That member name no longer matches the enum, which names the step Supplier. I point every site at TutorialStep.Supplier.

I don't add an alias or a new constant, because a second name for the same step would invite the sites to drift apart again. Renaming the references changes no behaviour, provided Supplier keeps the integer value the old member had. I still need to confirm that, since saved tutorialStep values are plain ints.

I also need to search for any other references to kPurchaseIngredient. A test should pin down the path at sub-step 8. It should check that delivery still skips the server call, empties supplier 2's productions, and finishes the Supplier step.